A layer's IsSelected flag always reports false, so the layer model never shows which layer is currently chosen in its trade (Gewerk). Layer lists and anything bound to this property can't highlight the active layer. It should report true exactly for the layer its Gewerk's view model has selected.

Right now the IsSelected getter on the layer class is a hard-coded false. Nothing else in the class tracks selection. The selection already lives in the Gewerk view model as SelectedLayer, so the fix is to look it up there. Keeping a second, local flag would have to be synced on every selection change. I take the haustechnik service from StudioServices.Instance.HaustechnikService and cast it to IHaustechnikService. Then I fetch the view model with GetGewerkViewModel(GewerkId.Value.ToTalrovelModulId()) and compare SelectedLayer to this by reference. That needs the Contracts namespace import.

There are three edge cases, and each should give false, not throw: the service is missing or has a different type, GewerkId is null, or the view model lookup returns null, which the null-conditional covers. The getter raises no change notification, so a binding probably won't refresh when the selection changes unless the view model raises it. That still needs a look. Tests should cover a layer that is the selected one, a layer in the same Gewerk that isn't, a layer with no Gewerk, and the case with no service.